Two things break in everyday use. Opening a model never shows it under File → Recent Files, at least under Mono, so the recent list is useless there. Deleting print history also fails in a freshly created history database: removing one record or clearing them all returns false, and the History_Common rows stay behind. The cause is that such a file has no DLP print-option table. An opened file should appear in the recent submenu. Deleting history should work in a default file and still leave a file that reopens cleanly.

The recent-files code looks up the FILE_RECENT submenu with m_MenuStrip.Items.Find(name, true), and FindAndEnableTextMenu does the same. Under Mono that search apparently does not go down into drop-down items, so the lookup comes back empty and the submenu is never rebuilt. I'll replace those calls with an explicit walk through the drop-downs, FindInDropDowns, so the result no longer depends on how the runtime handles searchAllChildren. A test should call UpdateRecentFiles("cube.stl") on a live HyToolStrip and check that the first drop-down item of the FILE_RECENT menu has the bare path as its Tag, since LoadModelbyRecentFile opens that Tag. UpdateRecentFiles writes to an ini file, so the test points HyGeneralOption.m_strIniPath at a temp file. It unregisters the "HyToolStrip" editor, disposes the strip, deletes the temp file and restores the path in a finally block.

On the database side, DeleteHistoryRecord deletes child rows table by table and stops at the first failure. CreateDefaultTable does not create History_PrintOption_DLP, so in a default file that delete fails and the History_Common row is never reached. The delete-all paths have the same problem: the bRet chain and the DELETE FROM sequence both include the DLP table. I could create the DLP table by default instead, but that changes the file's layout, and probably the layout check that reopening relies on. Making only the DLP delete best-effort is the smaller change, and the other tables still fail fast.

The existing database test then goes further. After two inserts it deletes idx 1 and expects GetItemCount to be 1. It reopens with LoadAllRecord and expects one row in PrintHistory, then reconnects, runs DeleteAllRecord and expects zero items. That covers the deletion paths and confirms that a file with records deleted still passes the layout check when opened again.